When I set up a master-detail relation, click Okay, and then open the master-detail dialog again, the dialog does not show the relation I saved. The detail table box comes up blank, and clicking Okay on it loses or damages the relation. Reopening the dialog should show the saved relation, and pressing Okay without changes should keep it as it was. This matters under Mono too.

At the start of FormMasterDetail_Load, the code empties the Items of the combo boxes first: TxtDetailTable, TxtDetailTableField, TxtRecordDisplayTxt and the others. It fills them from the tables and fields, and only after that clears each control's DataBindings and binds again to RecordDetail. On the first opening there are no bindings yet, so the order does no harm. On a second opening, the bindings from the previous load are still attached when Items.Clear() runs. Emptying a bound combo changes its text, and that change is written straight into RecordDetail, so the saved DetailTable and related fields are wiped before the dialog rebinds to them.

My fix is to detach the old bindings before any list is touched. That means moving the block of DataBindings.Clear() calls ahead of the Items.Clear() calls. Reordering alone is probably not enough on Mono. The StopBindings helper notes that cleared bindings there can still write, so I call StopBindings on all seven controls first and then clear them. The rebinding later in the method stays where it is. It runs after the lists are filled, so the saved values can be selected. The comment about TxtDetailTable_SelectedIndexChanged reading RecordDetail.DetailTable also depends on RecordDetail keeping its value during the load.

The test should open the dialog, set the relation and press Okay. It should then open the dialog a second time, read TxtDetailTable.Text, and press Okay again. It should assert that the text is "orders" and that the relation still reads "List,View" afterwards. Publishing should still produce the expected page.